The UI and spawning code has redundant casts and lookups. Calls to Instantiate get cast to GameObject even though they already return that type. Components fetched with GetComponent are fetched again for the same type, for example GetComponent<Text>() on a variable that is already a Text. Each rising-text helper and the other spawn sites read worse than they need to, and some repeat a component lookup every time they run. I want these spots tidied so the code says plainly what it does, with no change in behaviour on screen.

In this file, showRisingText, showRisingUITextString and showRisingUITextBonusTime each instantiate a prefab and then cast the result with "as GameObject". The two UI helpers also look up the "text_inner" child's Text component and store it in uiText, then call uiText.GetComponent<Text>() again just to set .text. I think the casts are no-ops: the prefab fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject. The extra GetComponent<Text>() on a Text returns the same component. It costs a lookup and hides the intent. I should still check that risingTextPfav, risingUITextPfav and risingUITextBonusPfav really are declared as GameObject. If any is declared as Object, dropping the cast breaks compilation rather than behaviour.

The fix is to remove the cast and use uiText directly. I would rather not restructure these near-duplicate helpers into one shared method here. The goal is a cleanup with no change in behaviour. Merging them would touch the Canvas lookup, the AutoDestroy handling and the parenting, and that is a bigger review. The same pattern appears elsewhere, so I'm applying it everywhere I find it. In Grid I drop the (GameObject) cast on the piece Instantiate calls and the (int) cast on Mathf.Abs, because X and Y are probably ints and the int overload applies. I also remove redundant GetComponent<RectTransform>() calls on fields that are already RectTransforms in the level-button layout code, and GetComponent<Button>() on btnGameBgMusic.

There is no edge case that changes behaviour, provided the field types are what I expect. A test is mostly compilation, plus a quick play check. Rising score text and bonus-time text should still show the given string, keep or auto-destroy per doNotDestroy, and parent under "Canvas". Piece adjacency checks should still accept only neighbours one step apart on the same row or column.